The sealed-character tab no longer builds against the reworked data and payment layers. It still reads hero state from the old visitor actions API, checks an "is sealed" flag, and uses the old names for the shared purchase state, the joystick setting and the alert helper. All of these have been renamed or moved elsewhere in the project. The tab should compile again and behave as before. It should show each hero's price and locked state, start the hero-unlock purchase, and unseal the tab when a matching unlock succeeds.

This tab reads everything about its hero through DataCentral.Visitor.Actions.Heroes[HeroID]: IsSealed in Start and OnEnable, plus Name and Price. When the "ALVOZOUpdate" message arrives, alvozoUpdate calls Unlock on the same collection. The purchase flow goes through static fields on PublicStaticManage. unlockHero holds the chosen hero, currentPayItem holds the pay item, NeedPay gates the update handler, and IsJoystickControl decides whether to close the LevelUp unlock cover. Failures are reported through AlertManager.EasyAlert. The file also imports PublicStaticDefine.

The data layer now exposes heroes under Visitor.Items.Heroes, and the lock state is called IsLocked. CharacterManager already reads Heroes[1].IsLocked and Heroes[2].IsLocked this way. PublicStaticManage now uses selectedHeroId and payItemId for what this file and CharacterManager call unlockHero, BuyHeroID, currentPayItem and BuyItemID. NeedPay has become isPaySucceeded, and the alert singleton is AlertManager.Instance. CharacterManager, ShopItemManager and DiscountManager are all being moved to these names. This file is one more call site that has to follow, or the project will not compile. PayItemID appears to be reachable without the PublicStaticDefine import now, so that import probably has to go, but I should confirm where the enum lives.

I could add old-name aliases on PublicStaticManage or a forwarding Actions property on the visitor to spare this file. The other scripts are being renamed outright, though, and two names for one static field invite drift between writers and readers. So I rename the call sites here and keep a single vocabulary. I keep the local isSealed field and SetSeal as they are, because "sealed" is the tab's own UI wording. isSealed is also a public MonoBehaviour field, and renaming it could drop serialized values on existing prefabs. Only its source changes: it still means locked, so IsLocked maps onto it directly without inversion.

The gating logic in alvozoUpdate must keep the same meaning. It returns early when the flag is false, returns when the pay item is not one of the three UnlockHero values, and returns when the selected hero is not this tab's HeroID. On success it clears the flag, calls SetSeal(false), and closes the cover when the joystick setting is on. I treat isPaySucceeded as a straight rename of NeedPay with the same true/false sense, which matches how ShopItemManager uses it. unlockHero assigns the hero id twice, before and after choosing the pay item. That is redundant but harmless, and I leave the structure alone apart from the names.

Anything else that uses the old PublicStaticManage names, Actions.Heroes or AlertManager.EasyAlert still needs a search across the project. Examples are the Android purchase callback that sends "ALVOZOUpdate", the LevelUp screen and other tabs. I also need to check that AlertManager.Instance has an InitContent overload taking a DataCentral.EventResultID. CharacterManager only shows it being called with strings and a callback.

A test should check four things. After Start and OnEnable, the tab's sealed state matches Items.Heroes[HeroID].IsLocked, and sealedMoney shows that hero's Price. Choosing unlock for hero 2 sets selectedHeroId and payItemId to UnlockHero_Girl, and any other id gets UnlockHero_Boy. When the update message arrives, the tab ignores it if the flag is off, if the item is not a hero unlock, or if the hero id is another tab's. After a successful unlock the flag is cleared and the tab shows as unsealed.